The data-access class for tbSchedules should build cleanly next to the other partial parts of the same class. Its methods GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort are currently declared in a form that VB.NET probably rejects once another part of the class declares same-named overloads with the Overloads modifier. The sibling table classes (yards, rigs, job stages) are being brought into the same form. The goal is a consistent, compilable class where every caller keeps getting exactly the same query results and overload choice as today.

Right now every public entry point in this part of clsDbtbSchedules is declared as a plain Friend Shared Function. Several names already have more than one signature in this part alone. GetDataRow takes a connection and transaction, or those plus a ParamArray of SqlParameter, or those plus a Guid ScheduleID. GetDataTable and GetDataTableSort each come in a version with and without a ParamArray filter. VB.NET accepts overloads without the keyword as long as no declaration of that name uses it.

The trouble is that the class is Partial, and VB treats the modifier as all-or-nothing per name across the whole class. If any declaration of GetDataRow, GetRecord and so on carries Overloads, every other declaration of that name must carry it too, or the compiler refuses the mismatch. The sibling classes clsDbtbYards, clsDbtbRigs and clsDbtbJobStages are all moving to Overloads on their equivalent methods. A companion part of the schedules class probably declares further overloads of these names (a Guid-keyed GetRecord, for example) in that style as well. I still need to look at the other parts to confirm which names are affected, but marking every one here is harmless either way.

I could go the other way and strip Overloads from the other parts. But the sibling files are all heading toward the keyword, and keeping one convention across the generated data-access classes is easier to maintain than special-casing this one. It is also legal to put Overloads on a name that turns out to have a single declaration, such as GetRecordLike if nothing else defines it. So I can apply it to every public method here without working out which names currently collide.

The bodies stay exactly as they are: the SQL text, the AND-joined conditions, the LIKE handling for strings, the ORDER BY whitelist in the Sort variants, and the transaction handling. Only the declaration modifier moves. Overloads does not change resolution within the class. It is not Shadows, and since the class is NotInheritable there is no base-class interaction to think about. One edge worth keeping in mind is GetDataRow(connection, transaction) next to GetDataRow(connection, transaction, ParamArray). A two-argument call binds to the non-ParamArray version before and after, so callers that rely on the "no parameters" path see no difference.

Beyond this part, anything else in the schedules class that shares one of these names needs the same modifier. That includes the private helpers if they reuse a public name, which I need to check. The matching edits in the yards, rigs and job stages classes should land together so the solution builds as a whole. In the job stages class the new GetRecordLike region has no Overloads. That is fine only if no other declaration of that name in the class uses it, and I should verify that too.

For testing, the key check is that the project compiles with no overload-modifier errors across all partial parts. Beyond that, a few existing calls should resolve to the same overloads and return the same rows. These include GetDataRow with a Guid, GetDataRow with only connection and transaction, GetDataTable with and without parameters, and GetDataTableSort with a valid sort string.